The first-gate fight test gets into the chapter through a shared helper, so the route from sign-in to the chapter scene is hidden. I want the test to walk that route through the world map to gate 1 itself, so that a break on the way shows up at the step that failed.

Right now G1_G4_FightTheFirstGateWinAndGoBack calls IntoChapter(p, "fighter1") to get its Role and then goes straight to touching UI_ChapterScene/gate1. Whatever IntoChapter does, the test cannot show which stage broke if the path into the chapter fails. I will spell the steps out in the test. First wait 3, RegisterAndSignIn("fighter1"), and CreateAndEnter into the city. Then click btn_map under the main panel's Head and expect WorldMap/gate1. Then touch WorldMap/gate1 and expect UI_ChapterScene/gate1/20101(Clone). The map and gate steps each end with a screen check. I am not changing IntoChapter itself, since other tests probably still use it, and whether they do needs a look.

The Role comes from p.Server.World.AllRoles(), filtered to the one whose account is named "fighter1". The Name != null guard skips roles with no name yet. Single will throw if the player has none or several such roles, which is what I want. The test should pin down that the world map shows gate1 and that gate1's chapter scene shows monster 20101 before the fight menu is opened.